An album image's related materials can be removed in the image's edit view, but nothing checks that such a removal survives a save. The user deletes one of a picture's materials, saves, opens the edit view again and should see only the rest. The service should keep that reduced list and report each remaining material with its name and thumbnail. If it drops the list, keeps the deleted entry or loses those details, the user's edits silently revert or show blanks. We want this round trip pinned by a test on an image with more than one material.

The album fixture gives MainStage's user three albums. Only the first album's image has a related material. In the third album, "Bedroom", the lamp carries just a product label. The existing related-material test opens an image and checks that its one material shows with the right texture. With a single material, nothing can show that deleting one entry and saving keeps the others. So I need an image with two materials, and the lamp is the natural choice. I give it two associated entries, material ids 6002 ("Linen") and 6003 ("Oak"), with "sofa.png" and "chair.png" as thumbnails. I also update the comment above Fill so it still describes the fixture truthfully.

I also add components 6002 and 6003 to the service, owned by user 1, with names, thumbnails and storage paths. The point of the test is that the service, not the client's echo, answers with each remaining material's name and thumbnail. For that, the materials have to exist there as the user's own. Whether the service actually resolves alias and thumbnail from the component, and keeps the associated list on an image update, still needs a look in the service code. The test will fail if it doesn't. "chair.png" is already put as a file, so Oak's thumbnail can load.

The test opens the Bedroom album's manage view, finds the Lamp tile and presses its edit button. It lets frames run and takes the AlbumImageManageView. The scroller pools its items, so I can't take the first child. I pick the active item whose UIScrollIndex has Index 0 and click its "delete" button through MainStage.Click, so the real pointer path runs. Then I save and let a few frames pass for the request. Reopening from the same lamp tile makes the view fetch again. I assert that AlbumView.currAlbumImage.associated is exactly one entry, (6003, "Oak", "chair.png"). That pins the id, the alias and the thumbnail together. I also assert that just one scroller item is active, so the view agrees with the data. I close the edit view and then the manage view so later tests start clean.

Relying on index 0 being Linen assumes the view keeps the service's order. That is reasonable, but the assertion on Oak would expose a reorder.

Adding materials to the lamp may affect other tests that use the Bedroom album, such as the one that puts the lamp's product in the shopping list. Those should be rechecked. I expect them to be unaffected, since they look at labels rather than associated materials. If the test fails, I expect the cause to be in the service's handling of image updates, not in the test.